A few names in this content-model class are misspelled or misleading, which makes the code harder to read and search. The private field backing `SetCriteriaType` is spelled "setCrteriaType". The helper that turns the criteria string into an `Ixdario.Data.CriteriaType` is called "GetCriteriaTypex". The local that holds an item's label text is "itemLable". In the hyperlink-building code, the formatted GUID sits in a variable called "manu". These should get clear, correctly spelled names. Behaviour must not change. The public members `GetCriteriaType` and `SetCriteriaType` stay as they are, because callers use them.

The class stores the criteria operator as a string, "=" by default, in a private field named `setCrteriaType`. `SetCriteriaType` is a set-only property that writes that field. `GetCriteriaType` is a get-only property that passes the field to a private method, `GetCriteriaTypex`, which maps the string onto `Ixdario.Data.CriteriaType`. According to its comment, that method upper-cases the input so "like" and "not like" match, and it falls back to EQ for any unknown string. None of that logic is the problem. The problem is the names. The field carries a typo, and its "set" prefix copies the property name instead of describing what it holds. The method has a trailing "x", probably there only to avoid clashing with the `GetCriteriaType` property. That makes it unclear what it does.

My plan is to rename the field to `criteriaType` and the method to `ParseCriteriaType`. The method really does parse a string into an enum, and "Parse" removes the naming clash without a stray suffix. I'm leaving the public properties `GetCriteriaType` and `SetCriteriaType` alone, even though the get/set-as-property pattern is awkward. Renaming them could break code outside this file, and that change would need its own look. Both renamed items are private, so the only references are inside this class. I'll update the one call inside the getter and the one assignment inside the setter.

Further down, the method that builds the table from the XML template declares `String itemLable`. That local gets the `fw:Label` text, becomes the cell text, and is passed to `CreateCtrlForContent` twice: once for the main control with addition false, and once for the additional node with addition true. I'll rename it to `itemLabel` at the declaration and at all four uses. Only the identifier changes, not the value. The label text still becomes the key in `ctrlList`, and the comments note that `GetControlsValue` relies on that key, so nothing there is affected. Similarly, in the hyperlink branch, `manu` holds the output of `Helper.GUIDToFormatString(urlStr[1])`, and that value replaces the page-name segment of the URL. Naming it `guid` says what it is.

The main edge case is missing a use. Because every renamed item is private or local, the compiler will flag any reference I overlook, so a clean build is the real check. I also need to make sure no reflection or string-based lookup depends on these private names. That seems unlikely, but a project-wide search for the old spellings is cheap.

Since behaviour should not change, tests should pin down the existing results. `GetCriteriaType` should return EQ when `SetCriteriaType` was never called. It should map "like" and "not like" in any case to the matching values, and fall back to EQ for unknown strings. For the generated form, item labels should still appear as cell text and as `ctrlList` keys, with the "_Add" suffix for additional content. Hyperlink URLs should still have their segment replaced by the formatted GUID.